The Python module walker that builds reflection data no longer matches the current AST. Its string-literal checks still expect one plain string kind and one unicode string kind. The literal-kind enumeration now tells apart single-quoted, double-quoted, triple-quoted and concatenated strings, so string values such as docstrings and string constants are missed or fail to compile. Module-level functions are also stored in the module definition's Xml property, which is the wrong place for them. String literals of every quoting style should be read again, and module functions should sit where the rest of the code expects them.

Right now the walker tests `literalExpression.Kind` against `LiteralExpressionKind.String` and `UnicodeString` in two places. The first is an `if` that reads `StringValue` and skips the node when the text is null or empty. The second is a `switch` that picks the text and falls through to `default` for anything else. The enumeration no longer has those two members. It has `SingleQuoteString`, `DoubleQuoteString`, `SingleQuoteLongString`, `DoubleQuoteLongString` and `ConcatenatedString` instead, so both checks have to list those five kinds. The unicode prefix no longer seems to be its own kind. It is probably folded into the quote-style kinds, so nothing separate is needed for it.

I am writing the five kinds out inline at both sites. A small "is string kind" helper would remove the repetition. Still, the surrounding code compares kinds inline everywhere, and two call sites do not justify a new member. If more sites turn up elsewhere in the project, a helper would be worth adding then. The empty-string guard in the `if` branch stays as it is. The `default` case of the `switch` also keeps handling non-string literals the same way.

`ConcatenatedString` needs a look. Adjacent literals such as "a" "b" should give a combined `StringValue`, and I need to confirm the AST fills that in and does not leave it null. If it does leave it null, the null-or-empty check would quietly drop the value rather than throw. Triple-quoted docstrings matter most here, because they are the usual form for module and function documentation.

Module-level functions are currently put into `moduleDefinition.Xml`. That property is presumably meant for documentation XML, so storing functions there hides them from anything reading the module's function list. I will store them in the `functions` field next to `types`, and I will update the comment so it no longer points at Xml. Any readers that currently pull functions out of Xml need checking and fixing. Other files in this refactor also move AST base types into the Implementation namespace and turn resolver scope accessors into properties, so this file has to compile against those shapes too.

Tests should cover a module with a docstring in each of the four quoting styles and one concatenated string, and check the extracted text for each. A module with top-level functions should expose them through the function collection, and Xml should not hold them.